The per-frame pixel scans that collect grey, non-transparent pixels from the sprite sheet do not stay inside the frame. One scan reads an extra row and column past the frame's width and height. The other walks from the frame's last row all the way up to row 0 of the whole texture and also reads one column too far. Grey pixels from neighbouring frames leak into a frame's data, and a frame at the sheet's edge can read beyond the pixel array. Each scan should cover only the frame's own pixels.

In the first scan, both loops use inclusive upper bounds: y runs up to and including bottomCoord, and x up to and including rightCoord. rightCoord is leftCoord plus the frame's Width, and bottomCoord is probably topCoord plus the height, so each loop goes one step past the frame. The second scan that fills data.EdgePoints starts at bottomCoord-1 but keeps going while y is above -1. That covers every row above the frame in the texture, not just the frame's own rows. Its x loop is also inclusive of rightCoord. The index is x plus y times the texture width, so a frame on the sheet's right edge picks up the first pixel of the next row. A frame on the bottom edge can step past the end of colors.

The fix is to make both bounds half-open, which matches how rightCoord and bottomCoord are built from width and height. The second scan should also stop at topCoord rather than 0. I could shrink rightCoord and bottomCoord by one instead, but they are also used as offsets. EdgePoints stores x - rightCoord and y - topCoord, so changing the loop conditions keeps those offsets meaning the same thing. After the change, x is always below rightCoord, so every stored x is negative, not zero or negative. The comment that says otherwise needs updating. Any code that reads EdgePoints and expects an x of zero probably needs a look.

A test should place a frame next to grey pixels on its right, below it and above it, and check that none of them are picked up. It should check that stored y stays between 0 and the frame height minus one, and that stored x stays negative. It should also confirm that a frame touching the bottom-right corner of the texture scans without reading out of range.